Choosing three skill groups for a trial now goes through a shared check, but no test covers it. I want the existing model tests to cover it against the real trial config: the rank count, the combo chance and the category requirements. That way later config or formula changes cannot silently break trial evaluation.

The helper counts chosen skills whose rank meets the trial's required rank and skips gids with no skill group. It records each skill's category, computes prob2 and prob3 through BattleCalc, and fails the trial if any required category is short. It reads config statically through ConfigMgr and ConfigHelper, so I test it against real trial 2 rather than a hand-built TrialInfo, the same way the skill-learn test above uses gid 1001.

I want three cases. The first is a passing trio, 1001, 1002 and 1038, with rankNum 2, prob2 4000 and categories 1, 2, 2 in order. The second puts 1043 in the middle and moves 1002 to the last slot, which drops prob2 to 2000 and fails. The third uses gid 0 in the last slot. It should be skipped, leaving rankNum 1 and a failure. How CalcSkillProb_Gid treats gid 0 for prob3 probably deserves a look, so I won't assert prob3 there.